In the server browser page code, building the join-server action wraps the resolved JoinServerCommand in a redundant cast to ICommand, and the file keeps a using directive only for that cast. Drop this noise so the code reads plainly without changing behaviour.

Right now, when the join action is built, the code resolves JoinServerCommand from App.RootContainer with overrides for the model's default channel and the model itself, then casts the result to ICommand before handing it to ActionViewModel. The cast is probably redundant. If JoinServerCommand implements ICommand, the conversion to ActionViewModel's parameter is implicit. I'd like to confirm that it does, and that the ActionViewModel constructor has no overload the cast was choosing between. Once the cast goes, System.Windows.Input seems to be needed for nothing else, so that using directive can go too. Whether anything else in the file still needs it will show up at compile time.

I'm leaving the DependencyOverride arguments, the null argument and the tooltip as they are. This is the same tidy-up I'm making elsewhere, where a temporary variable is awaited and then assigned, and where explicit ulong casts go from the progress callback. Behaviour stays the same. The test that matters is that the project still compiles and the join button still runs the command.